The commercial-marketing game's business class repeats, line for line, logic that ProgramacionBl already has: loading or seeding a student's simulation state, saving it, storing and updating a group's round dates, and listing a group's students with their saved state. Its own comments say it is "the same flow as ProgramacionBl". Any fix to that flow now has to be made in several places, and the copies can drift apart. The game should follow exactly what ProgramacionBl does for these operations. Its public methods and the behaviour callers see should not change.

Today JuegoComercialMercadeoBl carries its own copy of the load-or-create flow in SelectDatosSimulacion. It asks _genericDal.ExistUser for the student's state. If DatosVarsJson is present, it copies PrimerInicio, DatosVarsJson, IdSimulacion and IdentAlumno into a DatosSimulacionDto. If not, it seeds DatosVarsJson from SelectJsonByIdSimulator, inserts the row and calls itself again with primerInicio set to true. ActualizarSimulacion calls UpdateUser. InsertFechasJugadas and UpdJugadas pass the JugadaGrupoDto straight to _jugadaDal. SelectGrupoEstudiantes builds a JugadorDto for each student that _usuarioAdo returns for the group and attaches that student's saved state when ExistUser finds one.

SelectDatosSimulacion's doc comment admits this is "the same load-or-create flow as ProgramacionBl", and SimuladorCostosBl holds yet another copy. Nothing about these operations is specific to the marketing game. It still passes the simulator id through from the caller, so the duplication only spreads maintenance cost. I'll give the class a ProgramacionBl instance and have these five methods forward to it. That keeps the interface IJuegoComercialMercadeoBl unchanged for callers. I'm not moving the shared code into a new base class or a new helper: ProgramacionBl already has the behaviour, and composition avoids changing any class hierarchy. The class doc comment will say that these pieces are handled as in ProgramacionBl.

Before I rely on it, I still need to check ProgramacionBl's methods. They must be public, take the same parameter types (DatosUserDto and bool, JugadaGrupoDto, int and string), and really do what the local copies do. That includes the recursive seed on first start and the null check on ExistUser when listing students. If ProgramacionBl differs in some detail, callers of the game would inherit that difference, so it needs a careful read. ProgramacionBl is created with new, so it must have a usable parameterless constructor. I'm keeping _genericDal, _usuarioAdo and _jugadaDal, because the shared-products and other parts of the class probably still use them. Whether any of them becomes unused needs a look once the forwarding is in place. SimuladorCostosBl gets the same forwarding for state and saving.

The edge cases to watch are the ones that decide the observable result. A student with no saved state must come back with PrimerInicio true and the freshly seeded JSON. A student who already has state must keep the primerInicio value the caller passed. When a group member has no simulation row, the listing must still include them, with empty state.

Tests should pin down the delegated behaviour through the game's class. For SelectDatosSimulacion, one case with no prior state: it inserts once and returns PrimerInicio true. One case with existing state: it returns the stored JSON and IdSimulacion unchanged. ActualizarSimulacion must persist the update. The round-date insert and update must store the dates. SelectGrupoEstudiantes must list every student in the group and attach state only where it exists.